The replay tests create a fresh temporary data folder for every test and never delete them, so each run leaves more folders in the system temp directory. Every test should clean up what it creates. Separately, one battle-targeting test has a comment with the wrong step count, which misleads readers.

Today `TestHost.NewDataPath` builds a "pvp-tests-" plus GUID folder under `Path.GetTempPath()` and points `Application.persistentDataPath` at it. It then creates the `BattlePVPRecord` subfolder and returns that path. Nothing ever removes these folders. `ReplayTests` calls it once per test for `cache`, and the download tests call it twice more, for `served` and a new cache. I plan to move the helper into `ReplayTests`, record each root folder in a per-instance list, and make the class `IDisposable` so `Dispose` deletes each folder recursively. xUnit creates a new instance per test and disposes it afterwards, so cleanup follows each test. That avoids a static list in `TestHost` shared across test classes. I probably need to confirm no other test class uses `NewDataPath`. `TestHost` then no longer needs `System` or `System.IO`.

While I'm in the tests, I'll fix the `BattleTests` comment for the hero at cell 43. It says 5 steps; the right count is 7.